The ActorStatus enum carries a pile of alias names for the same two states: Moving, Normal, ACTIVE and Active for Action, and Died, Finished, WILL_REMOVE, Die and Dispose for Dead. The game code mixes them freely, which makes status checks hard to read and easy to get wrong. Every caller should use one name per state.

Right now ActorStatus declares Action, UpdateOnly, RenderOnly, Rest, NoUse and Dead. Below those it lists aliases that exist only because game code uses them: Moving, Normal, ACTIVE and Active all equal Action, and Died, Finished, WILL_REMOVE, Die and Dispose all equal Dead. Since the values are equal, nothing misbehaves. But the collision loops compare against Moving in one manager and Normal in another, and the off-screen removal uses WILL_REMOVE. Reading the code, these look like different states when they are the same one. I'm deleting the aliases rather than marking them obsolete, so the compiler finds every remaining use for me.

Every caller then has to switch to Action or Dead. That covers sprite Render, the off-screen and HP checks, and both collision managers. The tests need the same treatment: the CheckStatus test builds its dead children with Died and WILL_REMOVE, and the update/render test builds a Probe with Moving. The tests should keep checking the same things: that CheckStatus removes Dead children at any depth and keeps the others, and that each status decides whether an actor updates and renders.